The code that parses room info from the network keeps a throwaway local for every string length prefix (len, len2, len3). This clutters the parsing and hides the field order the server sends. I want it tidier, and the bytes must still be read in exactly the same order.

When the parser builds a RoomInfo, it reads GameId, then a ushort length, then ServerAddr with that length. After that come ServerPort, LessGold and OnLineCount, and then two more length-prefixed strings, ServerName and Description. Each length goes into a local that is used once and then dropped. I want to pass buffer.ReadUshort() straight into ReadString. C# evaluates the receiver and then the arguments before it invokes the method, so the prefix is still read before the string body. The cursor order does not change, and every non-string read stays where it is.

The user data parser has the same pattern, so I am tidying it the same way. While I am there I am also fixing a few small things in nearby files: a doubled semicolon, redundant (ushort) casts, an unused tween variable, and needless temporaries in the scroll list. None of these should change behavior. A test should build a buffer with known values, including an empty string with a zero length prefix, and check that every RoomInfo field decodes as expected, especially CellScore and MaxScore after the strings.